When a drawing has both a TIN and a grid surface and both are used in one session, lookups by surface name can return results from the wrong surface. After a TIN has been used, asking for elevations or extents on a grid by name still gives the TIN's answers. GetTriangleAt ignores the name entirely and answers from whatever TIN was loaded last. Draping on a named grid therefore puts points at the TIN's heights. Every name-taking query should answer from the surface actually named, and a name that is not a surface in the drawing should give the "no surface" result.

The module keeps two cached holders, CurTin and CurGrd, plus CurNam for the last surface loaded by name. ElevAtPoint reloads only when SurNam differs from CurNam. It then always tries CurTin first and falls back to CurGrd. Extents follows the same TIN-first order after CheckSetCurrent. GetTriangleAt never loads anything: it returns a triangle from CurTin whenever CurTin is valid, whatever SurNam says. Its ElseIf branch for the grid is empty.

The cause is that loading a grid probably leaves the previously loaded TIN in CurTin still valid. The TIN-first test then wins. So "use whatever holder is valid" is the wrong question. The right question is which holder matches the surface that was named. GetNameDict already maps each surface name to its type, "TIN" or "GRID", and the reload path uses that map to decide what to load. I can use the same map to decide which holder to read.

I could instead clear the other holder whenever one is loaded, so only one is ever valid. That would couple the loaders to each other and depend on code paths I'd have to check one by one. Choosing by type from NamDic keeps the fix local to the three query functions and states the intent directly. In ElevAtPoint I move the GetNameDict call out of the reload branch so the dictionary is available for the selection too. That means it is fetched on every call, even when the name matches CurNam. That probably costs little, but it is worth a look if GetNameDict is expensive. Extents gets the same type check. GetTriangleAt starts calling CheckSetCurrent so the named TIN is actually loaded. It answers only for a "TIN" entry with a valid CurTin, because a grid has no triangles. The CurNam summary comment should stop saying GetTriangleAt uses whatever is loaded.

Edge cases: a name not in NamDic now gives -32767.0 from ElevAtPoint, Nothing from GetTriangleAt, and Extents keeps its default, empty, value. Before, all three answered from whatever happened to be cached, so the comment on the -32767.0 return should describe the new condition. NamDic lookups ignore case while CurNam is compared case-sensitively. A differently cased name therefore still reloads, and the type lookup still finds it. A type string other than "TIN" or "GRID" falls through to the default result. If the holder for the named type is invalid, the function also returns the default rather than borrowing the other holder.

The test should build a TIN and import a grid in one drawing, then drape one point on each by name in sequence. The TIN point should land at 20 and the grid point at 6, and draping on the grid must not move the TIN point. After that, Extents("grd").MinPoint should sit at the first cell centre, (105, 205, 1). GetTriangleAt at a point inside the TIN, asked with the grid's name, should return Nothing even though a TIN is still cached.